When a measurement point has restored workspace windows open and the user also opens a new table of the same point beside them, "Close workspace" saves the wrong configuration. Each component is written with the configuration of the currently active dataset instead of its own. This overwrites one workspace's layout with another's. Each workspace should keep its own contents when closed.

In the close-workspace path in BaseMenu, the code loops over the open components. For each component it writes `objCurComp.WorkspaceDataSet.WorkSpace` using `m_objCurDataSet.WorkSpace.ConfigAsXML()`, which is the active dataset's configuration. With only one workspace per point this is harmless. When a second workspace, the new table that becomes active, sits beside the restored one, the restored workspace gets saved with the active one's XML. It should get its own. The fix is to take the XML from the same workspace being written. I keep the `m_objCurDataSet != null` guard as it is, since I only want to change where the configuration comes from, not when saving happens.

The existing test restores two windows from one workspace and then clicks Close workspace. I'll extend it so the engineer's scenario is covered. Before closing, the test records the restored workspace's ID. It then opens a new table of the same point in another MDI child, tags that form with its active workspace component and sets `HostMP`. After closing, `ReadWorkspaces(objMP)` should return both IDs, with `NumComponents` of 2 for the restored workspace and 1 for the new one. That pins down that neither workspace is overwritten by the other.